In the relay key exchange, the local holding the relay's public RSA key is named as a decrypter. It only ever encrypts: it encrypts the envelope that carries the new AES key pair and the secret. The misleading name makes the handshake harder to follow and review. The name should match what the object does.

Right now the code builds an RSAClient called rsaDecrypter. It fetches the relay's public key through message.GetPublicKey and throws RelayErrorException if the call fails. It wraps the returned bytes in an RSAKey and assigns it to that client. It then calls EncryptEnvelope on an envelope that holds a fresh AESManager key pair and _relayModel.GetSecret(), and sends the result with message.SetKey. Nothing in this block decrypts. The name probably comes from RSAClient serving both roles, and it suggests the wrong direction of the exchange.

I am renaming the local to rsaEncrypter. I am not renaming or splitting RSAClient, because that type may be used elsewhere for real decryption, which I would need to check. The rename is local to this method, so it covers the declaration, the RSAKey assignment and the EncryptEnvelope call. Behaviour does not change, so the existing key-exchange tests should still pass without needing new assertions. The same kind of cleanup is being done in nearby code, with names such as encryptedAesKey and otherGroupFound.